The query service validation throws a null reference exception when there is no account or no fleet for the request. It dereferences accountDto.Can for the client lookups, and it falls into the fleet-level GEN08 check even when there is no fleet. A missing account or fleet should just skip the checks that depend on it, so validation can still finish and report its errors normally.

Right now the method calls _iCustomerQueryService.getEntClientDtoByCan(accountDto.Can) in two places, once for the NSF/LCS supplement check and once for the parent-RIN LCS lookup. It does this without checking accountDto, so a null account throws before either guarded block runs. Both blocks already test the returned client DTO for null, so the smallest fix is to yield null when accountDto is null. That skips the client checks exactly as if no client had been found. The GEN08 branch that runs without a supplement works on supplement 0 of the fleet and its vehicles, so it probably dereferences fleetDto. Turning that else into "else if (fleetDto != null)" skips it when there is no fleet. I prefer this to an early return, because returning early would also drop the other validations and the errors they gather.

Tests should cover a null accountDto and check that no exception is thrown and the customer query service is never called for either lookup. A null fleetDto with no supplement should add no GEN08 error and should not throw. The existing cases with a non-null account and fleet should behave as they do now.